The story tutorial misbehaves in several ways. At the start the police cannot see their own troops in Sinaloa. After step 7, pressing the already locked Redeploy button again still fires the tutorial callback and drops a marker on Nayarit. After a support confirm, the game's own End Phase button is enabled, so the player can leave the phase before the tutorial allows it. With fast animations switched on in Options, the tutorial's scripted battle is skipped. The tutorial should show the police's troops, ignore presses on locked buttons, decide by itself when the phase ends, and always play its battle.

In the tutorial setup, fog of war is detected for `mpCurrentFaction` just after `mnCurrentFaction` is set to `mlActiveFactions.Count`. That is probably not the police faction at that moment, so Sinaloa stays hidden from the player. I will detect fog of war for `police` directly. In `CActionPanel`, each tutorial branch of the hire, redeploy, internal affairs and intel handlers runs whenever the mode is `GM_Tutorial`. It does this even when the press finds the button already disabled, so the tutorial callback runs again. I will add the button's `disabled` check to each of those four conditions. The callback then runs only once, on the press that locks the button.

`CConfirmPanel` turns the end phase button on after every confirm. In the tutorial, the tutorial itself should control that button. I will pass `meGameMode != GM_Tutorial` instead of `true`. I prefer this to re-disabling the button from the tutorial afterwards, because that would leave a window where the button is live. `CBattleHandler` skips straight to `OnSkipBattle` whenever `mbFastAnimations` is set. The tutorial's dice are preset through `mbTutorialBattle`, so I will exclude that battle from the skip. Other battles still honour the option.

The tests should check several things. The first tutorial screen should show Sinaloa in the police colour with one troop. In step 9, pressing Redeploy must not add a child under Nayarit's troop transform. After step 9, pressing `Gameplay/EndPhaseButton` must leave the game in `GS_Budget` at tutorial step 10. For the battle, I will turn on fast attack through Options on a fresh prefs file and play to step 12. The test should confirm the flag is set and that Sinaloa still takes Chihuahua with one troop. That means `PlayTo` needs to accept a prefs file.